The INI read and write helpers in CommonUtils, funcGetPrivateProfileString and funcWritePrivateProfileString, pass their string arguments to the kernel32 wide-character APIs without saying how those strings are to be marshaled. They rely on the Auto declaration default. I want the marshaling of the section, key, default, value and file-name arguments to be explicit, so that it visibly matches the W entry points the declarations alias. Callers must still be able to read and write INI values, including Japanese text, exactly as they do now.

Both helpers are Declare Auto functions. One aliases GetPrivateProfileStringW and the other WritePrivateProfileStringW. Every string parameter is a plain ByVal String with no marshaling attribute, so the conversion depends entirely on the Auto character set. On current Windows that probably already produces UTF-16, which matches the W aliases, but nothing in the declarations says so. Code analysis is probably flagging these P/Invoke string arguments for that reason, and a reader cannot tell from the signature what the native side receives.

I plan to put MarshalAs(UnmanagedType.LPTStr) on each input string: lpApplicationName, lpKeyName, lpDefault and lpFileName for the read function, and section, entry, buf and ininm for the write function. I prefer LPTStr to LPWStr because it follows the same platform character-set rule as the Auto declarations. The explicit attribute should then agree with the existing default rather than quietly change behavior. Switching the declarations to Unicode, or rewriting them as DllImport, would touch far more than I need here.

I am leaving lpReturnedString untouched. It is the output buffer, and how it is marshaled is a separate matter that deserves its own look rather than being folded into this cleanup. The Integer and Long return types also stay as they are. A test should write a value containing non-ASCII characters with funcWritePrivateProfileString and read it back through funcGetPrivateProfileString from the same file. It should also check that a missing key still returns lpDefault. Passing Nothing for a section or key should still reach the API as a null pointer. Callers that rely on that to enumerate sections or delete entries need to keep working.